The code that breaks input file names into station, year, month, day, day-of-year and session parts is harder to read than it should be. Each name format repeats the same few steps through throwaway temporaries. Several of those temporaries reuse the names of the fields they fill, such as `yy` and `c`, so it is easy to misread which value is being set. The met-file time value is also passed through a cast it does not need. The parsing and the output file names must stay exactly the same; only the code should become clearer.

Right now most branches of the name parser follow one pattern. It builds a `DateTime` and stores `dt.Year % 100` in a local before formatting it into the field `this.yy`. It clamps the session with `System.Math.Min(25, n)` into a local `a`, turns that into a local `char c`, and then copies it into `this.c`. The SiRF branch even declares `yy` as an int beside `yeari`, `month`, `day` and `n`. The RINEX and second day-of-year branches declare `int yy` the same way. The result is a local `yy` that is an int sitting next to a field `yy` that is a string, and a local `c` next to a field `c`. The code works because of `this.`, but anyone reading it has to check each line to know which one is meant.

Nothing is broken. The problem is readability, and the shadowing is a real trap. Someone who later drops a `this.` while editing one of these blocks would quietly assign to the local, and the field would keep its placeholder. The letter-to-number branch has the same kind of clutter. It computes `System.Math.Max(0, c - 'A')` into `a` only to format it once. The output naming for the RINEX_300 and RINEX_301 cases copies `yy` into `string year` just to append it.

I'll inline each of these expressions where it is used and drop the locals, including `yy` from the SiRF declaration list. Pulling them into a shared helper is another option, since the branches are clearly parallel. But each branch reads its digits from different offsets, and some set month and day while others do not. A helper would need enough parameters that it would hide more than it shows. Inlining removes the shadowing directly and keeps each branch readable on its own. The `(char)('A' + ...)` expression and the `string.Format("{0:00}", ...)` calls stay exactly as they are, so the types and formatting do not change.

The edge cases named in the comments must still hold. The clamp at 25 keeps the letter within 'A'..'Z', so session 30 still gives 'Z'. The `Max(0, ...)` still maps characters below 'A' to 0. A two-digit year of 100 or more is impossible because of `% 100`, and `{0:00}` still zero-pads years like 2005 to "05". The assignment `c = InputFileName.ToUpper()[5]` in the letter branch stays as it is. I need to confirm that it still binds to the field once no sibling local named `c` exists.

For the met data, `iTime` is a `uint` and is passed to `SetDefaultDataForMetFiles` as `(long)iTime`. A `uint` converts implicitly to `long`, so the cast is noise, assuming the parameter is a `long`. I still need to check that there is no overload taking `uint` or `int`. If there were, dropping the cast would change which overload is chosen, and that would change behaviour rather than just style.

Tests should fix the current outputs before I touch anything. "ABCD24031502" should give yy "24", mm "03", dd "15", ddd "075", nn "02", n '2' and c 'C'. "abcd0750.24o" should give the 2024-03-15 date, and day 0 should give the last day of the previous year. Sessions 0, 2 and 30 should give 'A', 'C' and 'Z', and the letter 'C' should parse back to "02". The RINEX_300 and RINEX_301 output list should still contain abcd0750.24o, abcd0750.24n and abcd0750.24g for the matching inputs.